Door-hold start planning works only on a user-write record. The outbound entry sync also has to place and restore hold starts on BioStar users. It should also be able to tell up front whether a hold needs the user's BioStar record, so it fetches users only when a start will actually be written or restored.

Today `BiostarDoorHold.Plan` takes a `BiostarUserWrite` and the `SupremaUserRoot` as it stands, compares whole-second starts, and returns a `StartPlan`. The outbound entry path works with `BiostarOutboundEntryItem`, which carries `DoorHeld`, `DoorHeldUntil` and `DoorHoldStartSentAt`. I am retyping `Plan` to take that item. The body probably reads the same hold fields either way, but whether `BiostarUserWrite` needs an overload kept still needs a look. The callers of `Plan` also need a look.

I am adding `NeedsUser` so the sync can skip a user lookup. While a hold is active, the record matters only when `DoorHeldUntil` is set, because an undated hold has nothing to write. Once the hold ends, the record matters only if `DoorHoldStartSentAt` shows this hold wrote a start earlier that has to be restored. Tests should cover all four combinations: held and dated, held and undated, released with a sent start, and released without one.